When the player's mansion levels up, the room that the new level's row names is not unlocked, so the player cannot release it afterwards. Levelling up should unlock that level's room in the state the server keeps. A later room release for it should then succeed, while rooms that are still locked keep being refused.

The test drives a level-up by giving the player 190 mansion_exp and 500 shopping_point and buying item 1001. The comment on that purchase says it should reach level 2, whose row names room 102. It then refreshes the client's rooms through a present's reply (StartApiBoxGet), since that reply loads the rooms as the server holds them. Going by the need, the fake server's level-up handling probably applies the new level and its other unlocks but never marks that level's room as unlocked in u_room. So a release of 102 fails the way a locked room does. The fix belongs in the harness server's level-up path, likely wherever the premium-room release for J13 already lives. It should read the room from the level row rather than hard-code 102.

The test should pin down several things. After the refresh, MansionStatus reports 102 unlocked and 103 still locked. A release of 103 comes back with RoomException. Releasing 102, which is what Mansion.releaseRoom sends, sets is_release on that u_room row.